In the label management preview settings, the composition declaration set is forced as a required lookup. Users cannot leave it empty or clear a previously chosen set. The field should accept an empty value so a preview can run without a declaration set.

Right now the declaration set lookup on PreviewSettingsComposition.DeclarationSet is registered through AddFieldLookupedit with isRequired: true. That marks the field as mandatory, so the user can never leave it blank or clear it. I want to drop the required flag and chain WithAllowNullInput(true) before the existing WithDynamicIsReadOnly, so an empty selection becomes a real choice. Just removing isRequired would probably stop the mandatory marking, but the control would still not accept a null input. The other form will also chain WithAllowNullInput(true) on a numeric grid field, which suggests this is the usual way to switch null input on. CompositionDeclarationSetSelected still runs on edit, so I still need to check that it copes with a null declaration set.

Separately, the enum lookup overload now defaults selectedItemChanged to null and displayWidth to Auto. That lets me drop the explicit null argument in the DecimalSign field. A test should confirm the declaration set can be cleared to null and that read-only toggling still applies.